There is no test that a Spitter zombie leaves an acid pool where it dies, or that the pool actually hurts a player standing in it. Without one, a regression in the Spitter's death behaviour could slip through unnoticed. Add coverage for both: the pool appearing at the death spot, and it doing damage.

The zombie-kinds test class already spawns each special zombie next to a player with Meet and drives the game with EngineLoop.Step and TestGame.RunUntil. The tentacle test ends by checking that TestGame.Errors is empty. No test yet covers the Spitter's death acid. I'll spawn a ZombieSpecialSpitter at (0, 0, 2) so the player is probably inside the pool's reach. I'll record its position, kill it through Health.Remove, and step the engine once so the death logic runs.

To find the pools, I'll write a small helper, AcidPools, that returns the ZS_AcidEffect2 objects active in the hierarchy. Filtering on active objects matters because pooled inactive instances would otherwise count. The test should pin down three things. First, some active pool lies within 0.1 of the death position. Second, the player's health eventually falls below 100. Third, no errors are logged along the way.